Android safe-zone geofencing never reports the device as inside a polygon region. A geofence enter event comes in for a region and is dropped, so the state stays Outside and the indoor location profile never turns on. The identifier the service registers each fence under must match the safe zone and region the fence belongs to, so that enter, dwell and exit events map back to the right region. Re-registering fences should keep the device inside regions it is still in. A single bad event must not disrupt later ones.

Today the service builds its `_registered` dictionary by flattening every safe zone's polygon regions and keying each one with `RequestId(region)`, which formats `region.SafeZoneId` and `region.Id`. Transition events arrive with request ids, and `UpdateInside` ignores any id that is not in `_registered`. The "inside" state is a list of `XSafeZoneRegion` objects held in `Regions`. It is rebuilt on every event by removing matches by recomputed request id and adding the registered region. After re-registration it is filtered again by `RequestId`.

The problem is the key. A region does not reliably carry its owning zone's id in `SafeZoneId`. Regions nested under an `XSafeZone` probably leave it unset, so every key looks like "/lobby" and not "campus.example/lobby". The fence is registered under that broken id, and a real event for "campus.example/lobby" is ignored. Even if the platform echoes back the broken id, two zones with same-named regions would collide in the `GroupBy`. The zone that owns the region is known at the point where I flatten, so I should build the id there from `zone.Id` and `region.Id` and stop asking the region about its parent. Once I do that, the static `RequestId` helper has no source of truth left and should go.

That also changes what "inside" should be. If ids can't be recomputed from a region, then tracking region objects and matching them by recomputed id no longer works. I'll keep a `HashSet<string>` of request ids the device is inside. Enter or dwell adds the id and exit removes it, only for ids currently registered. A single `Publish` then derives `Regions` from `_registered[id]`, sets `State`, and turns the location profile on or off. A side benefit is that after re-registration `Regions` points at the fresh region objects from the latest safe-zone data and not stale copies. I considered keeping the list and filtering it through a lookup dictionary, but the id set is simpler and makes the rule plain: inside is a subset of registered.

Re-registration then becomes `_inside.IntersectWith(_registered.Keys)` followed by `Publish`. With geofencing off or without background permission, the computed dictionary is empty, so that intersection clears everything, and `State` reports Disabled when `_enabled` is false. Because `Publish` indexes `_registered` directly, the invariant matters. `UpdateInside` must only add registered ids, and every replacement of `_registered` must be followed by the intersection. Both paths probably run through `_taskQueue` on the main scheduler, so they shouldn't interleave, but I should confirm that the registration path is enqueued there.

Separately, the work enqueued for a transition runs `UpdateInside` with only the `using` for background execution around it. If it throws, for example from `EnableProfile`, the failure probably goes unobserved or disturbs the queue. I'll wrap it in a try/catch that traces "Failed to apply a geofence transition." and keep the `using` for background execution inside, so the handle is still released.

A test should build a zone whose region has no `SafeZoneId` and enable the service with background permission granted. It should wait for Outside, then deliver an enter event with the id "{zone.Id}/{region.Id}". It should assert that the state becomes Inside and that `Regions` holds exactly the "lobby" region. A matching exit should then return the state to Outside. Pinning the exact id format guards against the key and the incoming ids drifting apart again.